The Ixtano configurator window rejects valid menu URLs because it checks them as integers rather than as addresses. Saved settings are also stored in the app cache under a key that the rest of the plugin probably never reads. Users need to save a proper menu URL and have it take effect.

Right now the save path in the Ixtano config model checks MenuUrlTextBox.Text with NotNullIntValidationRule. Any real URL fails that check, so the method returns false and the config cannot be saved. That looks like a copy-paste slip from an integer field. The text is an address, so I'll check it with ServerAddressValidationRule, the same rule the address field probably already uses. I won't write a new URL rule. Blank input and malformed schemes should still be rejected, and I need to confirm that rule handles both.

After saving, the code removes and re-adds "IxtanoPluginConfig" in AppCache with a one-minute expiry. The readers probably expect "IxtanoConfig", so I'll rename the key in both calls. I still need to grep for every use of the key to be sure none still points at the old name.

A test should check that a valid URL passes validation. It should also check that after a save, AppCache under "IxtanoConfig" holds the saved config.